When the one-shot director runs with the opening turned off, the rabbit fades in lying down, and no input gets her up. She stays in the "down" pose for good. Her first move or jump should get her up, the same as after the opening, so the scene is playable without it.

Right now the director's wake check needs story.OpeningDone, input.GameplayInputEnabled, and some input: Move above 0.1 in magnitude or JumpHeld. With playOpening false, the opening never runs, so OpeningDone probably never becomes true. The existing test Director_WithoutOpening_FadesInAndKeepsInput already shows the fade-in and kept input, but awake never flips and ForcedPose stays "down". I'll make the gate accept either a finished opening or !playOpening. I'd rather do that than mark the opening as done when it is skipped, since OpeningDone may drive other beats or story state. The input and GameplayInputEnabled conditions stay as they are, and so does the "down"-only reset.

I'll extend that test and rename it to match. It should assert that ForcedPose is "down" after the fade-in, then press D, run one frame, and assert that ForcedPose is null. While I'm here, I'll tidy some stale comments in the flock-join and reaction code so they describe what the code currently does.